When several conduits are selected, the loop that gathers their segment 1 values for display uses per-conduit names that differ from the collected lists only by a trailing "s" (segregationCode and segregationCodes, segmentWidth and segmentWidths). This makes it easy to add the wrong thing or misread which value is one conduit's and which is the shared list. The locals should be renamed so they clearly belong to a single conduit. What is shown, including "<varies>", must not change.

For each selected conduit, the loop reads segment 1's segregation code, width, fill factor and installation method through CablemanagerParameters. It reads the diameter through CablemanagerUtils.ConvertValueToMM(conduit.Diameter, 0). Each value is added to its list only if the list does not already contain it. One entry then shows that value, and more than one shows "<varies>". The locals segregationCode, segmentWidth, segmentFillFactor and installationMethod sit right next to segregationCodes, segmentWidths, segmentFillFactors and installationMethods. Each Contains/Add pair pairs names that differ by a single letter, so the two could be misread in review, though swapping a value for its list would not compile.

I will rename the per-conduit values to conduitCode, conduitWidth, conduitFillFactor and conduitMethod. The prefix says the value comes from the conduit being read, and the list names stay as they are. I am deliberately not rewriting the collection into a HashSet or a Distinct query, even though the pattern invites it. The current code compares doubles exactly and keeps first-seen order, and the comment documents that 40.0 and 40.0000001 count as two values. A rename keeps all of that exactly. The diameter local already reads clearly, so it stays. The comment noting that width is display-only and never written back still holds.

Nothing outside the loop should need changing, since the names are local. I should still check that nothing else in the method reuses the old names after the loop. A test should confirm that conduits with matching segment 1 values produce one entry per list and that differing values produce several. Empty strings or zeros from missing parameters should still be collected as ordinary values.